The Browse list view runs its SQL reads in two separate places, and each repeats the same setup: create the reader, register the row handler, record it as the current reader so CancelClose can stop it, then clear that afterwards. Any future fix to that cancellation bookkeeping would have to be made twice. The read path should be written once, with the same behaviour in both places.

In this method I build a SQLDirectReader over Connexions and the query, and attach an anonymous DatasTraitment handler that fills the items. I store the reader in _LecteurEnCours so that CancelClose can call Cancel on it, run Execute(null), and reset _LecteurEnCours to null in a finally block. The other filling method has the same wrapper around a different handler. Because of that repetition, one copy could easily forget the reset or the registration.

I'll add a private helper, Lit, next to CancelClose. It takes the query and a SQLDirectReader.DataTraitmentEventHandler and does all of the bookkeeping. Each caller then passes only its delegate. The delegate bodies and the code that follows them (selection restore, and totals in the other method) stay exactly the same. Execution stays synchronous, so cleCourante and ligneCourante, which the closure captures, behave as before. A test should confirm that _LecteurEnCours is null after a normal read and after a read that throws, and that a cancel during the read still stops the reader.